The bUnit tests for the Blazor client pages (chart, dashboard, strategies, trade and settings) fire clicks, changes and submits straight from the test thread. These handlers start async work, such as loading data, calling JS interop or navigating. The render and event work can then run outside the component's dispatcher, so the tests risk races or flaky failures. Every user interaction in these tests should be dispatched on the renderer's synchronization context and awaited, so that each test sees a stable, deterministic state before it asserts.

Right now these tests are plain void methods. They call Click, Change or Submit on elements returned by cut.Find or cut.FindAll directly from the test thread, then assert on markup or on recorded requests. The event handlers behind them do async work: loading sim trades, switching tabs that fetch data, changing the trade form, and navigating after a submit. Triggering them this way means the handler, and the re-render it causes, may not run on the renderer's dispatcher. The test also does not await whatever the dispatch returns. The synchronous assertions placed right after a click are the fragile part, for example the k-candle tooltip check and the trade form validation messages.

I want to wrap each interaction in cut.InvokeAsync and await it, which means every affected test becomes async Task. I prefer this to adding WaitForAssertion everywhere, because it fixes where the event runs rather than papering over timing, and it keeps the existing assertions as they are. There is one catch: a Find must happen inside the lambda. Holding an element across renders risks acting on a stale node. So the trade test's size input, which is reused for several Change calls, needs a small local helper that re-finds the numeric textbox on each call.

The loop in the month-buttons test needs the same treatment inside both loops. Existing WaitForAssertion calls stay where they wait on server requests. What the tests should pin down is unchanged: the validation messages after each size, the tooltip text, the request queries, and the final navigation URIs.